The IoT provider reads every HTTP answer as plain UTF-8 text. When a server compresses its response with gzip, or names another charset such as ISO-8859-1 in its Content-Type, the caller gets garbage or broken characters back from ReferenceLatestData, and error answers lose the server's message. This needs fixing because real platforms often compress answers and do not always use UTF-8. The body should be decompressed and decoded in the charset the server names, for both successful answers and error answers.

Today the controller probably takes the raw response stream and decodes it as UTF-8 without looking at Content-Encoding or at the charset in Content-Type. A gzip body then turns into binary noise, and a Latin-1 "é" comes out as a replacement character. The error path likely shares the same reading code. The test expects a 404 to raise HttpListenerException whose message contains the server's text, "room/none", so that text has to go through the same decompression and decoding before it becomes the message.

I want one helper that reads a response body. It unwraps a gzip or deflate stream based on Content-Encoding, or it turns on automatic decompression on the request. Then it picks the encoding from the response's CharacterSet, or from a parsed charset parameter, and falls back to UTF-8 when there is none or the name is unknown. Turning on AutomaticDecompression alone is tempting, but I still have to decode by charset myself. The error path reads WebException.Response, and it needs the same treatment, so a shared reader makes more sense than patching each call. I still need to check the remaining call sites.

Edge cases: a charset given with quotes or in odd case; a body that is empty; an unknown charset name, which should fall back and not throw. The test serves two answers from a local HttpListener on a free port, both gzip and ISO-8859-1. It pins down that the 200 body comes back exactly as the JSON with "é", and that the 404 raises HttpListenerException with the decoded server text in the message. It awaits the server task so neither answer is left unserved.